The interface behind tracked-point trajectories is named as if it dealt with pages, with members like GetPagesAsync and GetPageSettings, though it actually yields a lazily evaluated point series and a frame range. The names mislead readers and callers. The interface and its members should say what they really provide.

PostureAngleCalculator holds its pose source as an IPageRepository. It passes GetPagesAsync() to the CompositeMeasure base as a dependency. When computing, it reads GetSeries().GetValues() and GetPageSettings() to get the FrameRange it checks StepIndex against. TrajectorySeries, the implementer, returns itself from GetPagesAsync. It is a LazyValue<DataSeries<Point2D>>, so nothing there is paged or asynchronous. GetPageSettings just returns the frame range. I'll rename the interface to IPointSeriesSource, GetPagesAsync to GetLazySeries and GetPageSettings to GetFrameRange. Keeping the old names as aliases would just preserve the confusion.

This is a pure rename, so behaviour must not move. The fallback values outside [StartFrame, EndFrame) stay as they are, left -PI and right 0. Every user has to follow: SampleSeries, the three squat assessments and their getters and setters, SideBendExercise and the DiagramPainter parameters. Other implementers still need a look. Existing angle and diagram tests should pass unchanged. A compile of the whole solution will confirm no old names remain.